When a player enters the game again, for example after reconnecting, the client forgets the contest they are registered for. The server still holds the registration, but the contest screens act as if there is none. The ready countdown and any state changes the server sends are lost. Entering the game should bring back the registered contest as the server holds it: its state, its define name, the obsolete score and the ready countdown. From then on, that restored contest must be the one that follows the server's updates. Otherwise a player can miss a contest they registered and paid for.

Today nothing on the client asks for the contest registration again after a successful entry into the game. Rooms and fights each have their own start-up hook in Main, next to StartRooms and StartFights, but contests have none. There is a second problem in ContestManager's RegisteredContest setter. It unsubscribes from the old contest's PropertyChanged and removes it from ClientSyncManager only when the new value is null. If a restore replaces one non-null contest with another, the old object stays subscribed and synced. Two contests would then receive server changes, and the stale one could still raise events into the manager.

I'll add a StartContests step to Main's start-up, beside StartRooms and StartFights. It subscribes to PlayerController.OnEnterGame and, only when errorCode is ErrorCode.Success, calls ContestManager's restore method, which is spelled ResotreRegisteredContest for reasons that are unclear. I prefer entering the game over the network's OnConnected event because the player's identity is settled at that point, and the restore belongs to each entry. A player who is registered for nothing gets an error back from the server, and that simply means there is nothing to restore. In the setter, I'll detach the old contest whenever it is non-null, before attaching the new one, so that only one contest is subscribed and synced at a time. Setting the value to null keeps working the same way.

The test registers for Contest1 through a small helper. The helper grants a contest present of 1, fetches the Challenge registering contests and the present, registers, and pumps until RegisteredContest is set. The test then moves the contest to Ready with a 30-second countdown, keeps a reference to the current object, and calls EnterGame on ServerName, expecting 0. It pumps until RegisteredContest is a different object and checks that the Id, the Ready state, LastRegisteredContestDefineName "Contest1" and ObsoleteScore 500 match. It also checks that ReadyCountDown is between 1 and 30 seconds. Finally it starts the contest on the server and expects the new object to reach Started, which proves the replacement is the one being synced.

Because these tests share a collection and the contest manager is a singleton, a started contest could leak into the next test. The test class will implement Dispose: if the registered contest is Started, it ends the contest on the server and pumps until the registration clears.